The game logic libraries the Unity client depends on now live under the Evrino.MadDogs namespace and no longer under Freeger.MadDogs. The liquid nitrogen ability view in Game.Tactical.View still names every game type by its full Freeger.MadDogs path. That covers the ability-used, death, hit point, armor, effect, status, action point and magazine events, plus the Ability and AbilityType parameters. As a result the script no longer compiles against the current libraries. It should build again and behave exactly as before: effects are grouped per target, and the owner's death is deferred behind the ability.

This view class refers to every game-side type by its fully qualified name. Examples are Freeger.MadDogs.Game.Events.AbilityIsUsedEvent, EntityHasDiedEvent and AbilityRollFailedEvent, as well as Freeger.MadDogs.Game.Components.Tactical.Ability and Freeger.MadDogs.GameParameters.AbilityType. It does not rely on using directives for these. Now that those types sit under Evrino.MadDogs, each of these references fails to resolve. The field holding the current event fails, and so does the Initialize override. The type checks in ExtractAbilityEffects and the DeferredDeath lookup fail too. So the failure is purely about naming, not about behaviour.

I could switch to a using Evrino.MadDogs.Game.Events directive and shorten the names, the way a sibling ability view appears to do for EntityHasDiedEvent. I will keep the fully qualified form here and only change the root namespace. That keeps the edit mechanical and easy to check line by line. It also avoids any chance of a short name such as Ability clashing with a type from UnityEngine or Game.Tactical.View. The Initialize signature has to match the base class override, and the base class is probably being moved to the same namespace. If it isn't, the override will fail to compile, so it is worth a quick look.

The logic itself stays exactly as it is. In Awake, every EntityHasDiedEvent aimed at the owner is still routed through DeferredDeath. ExtractAbilityEffects still returns null as soon as any non-withdrawn AbilityRollFailedEvent with the same AbilityTemplateId appears anywhere in the queue. Its scan still stops at the AbilityHasBeenUsedEvent that has the same template and the main target id. It still groups death, hit point, armor, EffectIsApplied and status effect events per entity id and marks them withdrawn. Action point and magazine-shot changes are still passed to AddEventToExecute without being withdrawn. DeferredDeath still searches for a matching use with the "LiquidNitrogen" template id in the same link, sourced from the owner.

One subtle risk is that the is and as checks are string-free type tests. If I miss a reference in one of the else-if branches, it will not compile, so nothing can silently fall through. The exception would be if a type with the old name somehow still existed. After the rename, no Freeger identifier should remain in this file at all. A search across the project is the simplest way to confirm that.

The same rename reaches well beyond this file. The UI canvases, data owners, shop and inventory screens, and tutorial strategy commands all import Freeger.MadDogs namespaces and need the Evrino.MadDogs equivalents. Where a using directive becomes unnecessary, it can be dropped. That applies to the unused NativeInterfaces import, GameParameters.Structs and Components. It also covers the stray imports in the reload-like ability view, which now needs only UnityEngine. Assembly references and any serialized type names in assets probably need checking as well, though the source alone won't confirm that.

Testing is mostly a matter of the project compiling cleanly against the new libraries. Beyond that, a play-mode check should confirm that a liquid nitrogen use in which the owner dies still shows the freeze effects before the death. It should also confirm that a failed roll still shows nothing. Those two paths exercise the event type matching that the rename touches.